The client repeats the same literal values in many places: the network-unavailable message built in three request helpers, the image file-dialog filter, the check-code countdown and the passing score. Changing any one of them means hunting down every copy. Each value should live in a single place, so a wording or number change is made once and stays consistent everywhere.

In this file, three request helpers each build a fallback BaseModel<T> when no server result arrives. Each one sets Code to int.MinValue and Msg to the same hard-coded Chinese "network unavailable" sentence. The int.MinValue code is deliberate, since the comment says it keeps a local network failure apart from server codes such as -1 or 1000, so that stays as it is. The problem is the three copies of the message. If the wording is edited in one helper and not the others, the same failure shows different text depending on which call path ran. I point all three at a shared Const.VisitServerFailure, next to the other shared values going into Const. I keep the local fallback pattern in each method and do not fold the methods together, because the change is only about the literal.

Other places get the same treatment. The dialog filters become Const.OpenFileDialogImageFilter and Const.OpenFileDialogIconFilter. The 60-second reset counter becomes Const.CheckCodeTimeoutDefault, and the 300 passing score becomes Const.BaseScore, used in both the comparison and the hint text. VisitServerFailure has to hold exactly the old sentence. A test should check that when there is no response, each helper still returns Code int.MinValue along with that exact message.